The financial-statement supplementary-filing control no longer compiles: its check for whether the last month was already filed monthly refers to a frequency type name that does not resolve. The project should build again, and a taxpayer who already filed monthly for that month must still be blocked.

Right now the last-month check builds the range from the first of dtSSQZ's month to dtSSQZ itself. It asks Common.GetJRQYSubmited whether ListJRQYSumbited holds a monthly submission in that range, passing FrequencyType.Monthly. If one exists, it shows the "已经按月申报，请重新选择补报时间" message. The rest of the solution is being cleaned of usings and references that no longer resolve, and FrequencyType probably falls into that group. So this one argument is what stops the file from building.

I will pass the plain frequency code 3 that GetJRQYSubmited probably compares against. I won't pull a namespace back in just to recover the enum. I still need to confirm that 3 is the code that method and the stored submissions treat as monthly, and that the parameter is an int. If either is wrong, the guard quietly stops matching. A test should file a monthly return for a month, then try a supplementary filing ending in that month and expect the message. A quarterly filing alone must not trigger it.